The display-mode helpers in the OblaLio namespace still compare against and default to values of the old ApolloRenderMethod enum, while result proxies now carry the project's own results render-method enum. The default mode and the inverse-surface check need to speak that enum so the integer comparisons stay consistent.

CurrentDisplayMode returns the active proxy's RenderMethod cast to int, and with no proxy it falls back to ApolloRenderMethod.AverageSurface. IsInverseSurface compares that int against ApolloRenderMethod.InverseSurface. Both sides are plain ints. If the proxy's RenderMethod is now typed as OblaLio.ResultsRenderMethod while the constants still come from ApolloRenderMethod, the comparison only works if the two enums happen to share numeric values. That is fragile, and it keeps a dependency on the old enum alive. So I point both the default and the inverse check at OblaLio.ResultsRenderMethod. The averaged surface maps to ResultsRenderMethod.Surface, and I update the comment to say "the (averaged) continuous surface".

I qualify the name fully because a bare ResultsRenderMethod might be ambiguous in this file. That still needs a check. Any other callers that compare CurrentDisplayMode with ApolloRenderMethod values need the same migration. A test should pin two things: with no proxy, IsInverseSurface is false and CurrentDisplayMode equals (int)ResultsRenderMethod.Surface; with a proxy set to InverseSurface, it returns true.